When the first scene starts, only the application bootstrap object is created. The game's purchase singleton, which persists across scenes, never exists, so later scenes that rely on it break. It should be created at startup whenever its code is available.

Today the First scene's setup only creates a GameObject carrying InitApplication. The purchase handler, a singleton that calls DontDestroyOnLoad in its Awake so it survives scene changes, is never instantiated. Anything later that expects it is then probably missing it. I want the First scene to create it as well, but the Purchaser class may not compile yet because its file can depend on other files. Referencing it by type would make this file fail to build, so I look it up by name through InitApplication's assembly with GetType. If the lookup finds nothing, the scene simply runs without it. This is the same by-name lookup the Prefabs registration uses for row classes.

I'm putting this in a small Keep helper that takes the class name. That keeps the lambda readable and lets other persistent singletons be added the same way. The GameObject is named after the class. A test should check that after the First scene runs, a "Purchaser" object exists whenever the type resolves and none when it doesn't. The other scenes stay empty.